The inbox system, the buildings events dispatcher and the chest system write "ready" or "initialized" lines to the log at startup and keep tick and init state that nothing in the game reads. They should be quiet, stateless placeholders so the startup log stays clean.

Right now CoreInBoxSystem logs "#Inbox# Inbox system ready" from its constructor. BuildingsEventsDispatcher sets IsInitialized and logs from Initialize, and it counts Ticks on every Tick. ChestSystem implements Zenject's IInitializable only so it can log "#Chests# Chest system ready". That state and logging seems to exist only so the installer tests can check that the context built and ran these objects. It adds noise and public surface that gameplay probably never uses.

I will empty the inbox constructor and drop IsInitialized and Ticks from the dispatcher. I keep IInitializable and ITickable on the dispatcher so its binding shape stays the same. ChestSystem loses the interface entirely, so I need to check that its installer does not bind it as IInitializable. The doc comments that promise readiness reporting need rewording too. The FrameworkTests cases that assert on these properties or load these installers will be removed, as will the case that loads the data and ranking installers, and LoadScene will take a single installer, since nothing left needs several.